When the main activity starts, the navigation drawer is empty. Only the home screen gets loaded into the main content area, and the drawer's menu fragment is never attached, so its broadcast receiver is never set up. The drawer should be populated on launch so users can navigate.

Right now MainActivity's creation code runs one SupportFragmentManager transaction that adds a HomeFragment to frame_container. Nothing goes into the nav_drawer container, so the drawer opens blank and the receiver the menu fragment registers never exists. I'll add the NavMainFragment to nav_drawer in its own transaction inside the same block as the HomeFragment add. That way it follows the same condition and probably won't be added twice when the activity is recreated. I could chain both adds into one transaction, but separate commits keep the two containers independent and the change easy to read.

The test has to cast the launched activity to MainActivity to reach SupportFragmentManager. It then checks, by container id, that frame_container holds a HomeFragment and nav_drawer holds a NavMainFragment. The receiver's action is an unreadable string, so I won't assert on it. Instead I'll check that the screen dump mentions "NavMainFragment.RegisterBroadcast", which shows registration actually ran.